When a vCard ORG property carries only an organization name and no unit, parsing that card breaks instead of producing an organization entry. Such cards should parse normally, with the organization's title set and its location left empty.

In the ORG branch I currently read the value twice. I take `parts` from `line.Components(2)`, but build `card.Organization` from a separate `line.Components(0)` call. I then index `parts[0]` and `parts[1]` unconditionally for the `OrganizationEx` entry. I'm not fully sure how the count argument to `Components` behaves. Since `parts[1]` is read with no check, the likely failure is that a value with a single component yields a one-element array, and the index throws. A limit of 2 might also fold later units into the location.

I'll use `Components(0)` once and reuse it both for the joined `Organization` string and for the entry. I'll guard the location so it falls back to `string.Empty` when only one component exists, and leave the label logic as it is. Tests should cover an ORG value with just a name, which should give an empty location with no exception. They should also cover name plus unit, and a value with three or more units, checking both the joined `Organization` string and `Location`.